When a card whose character is already in the selection is picked, the code that builds the swap-confirmation dialog keeps its text in a local named as if it held XML. It is just a plain localized message, and the misleading name makes the dialog code harder to read and maintain.

In the card-selection path, when the chosen card's `mCharacter.chid` matches an entry in `addCardList`, or `isDuplicatedChid` is true, the code fetches the "CardSwapText1" string through `TextManager.GetExternalConstxtText`. The fallback is a Japanese question asking whether to switch the selection. That string goes straight into `SystemDialog.OpenDialogTwoButtons` as the body under the "確認" title. The local holding it is called `xml`, but nothing parses or produces XML there. It is ordinary display text, so the name suggests a format the value does not have.

I am renaming the local to `message` at its declaration and at its single use as the dialog argument. The lookup key, the fallback text, the title and the confirm callback with its tutorial-flag checks stay exactly as they are. Behaviour does not change, so no new test is needed. Existing dialog or tutorial flows should still show the same text.